Generating an ArcGIS model runs forever, or crashes with a stack overflow, when a classified attribute's type refers to itself or to another type that refers back. An example is a Bygning attribute typed as Bygning. Geometry collection should still visit every reachable type and still log and skip bad classifiers, but it must stop walking a type that is already being walked. Then models with recursive types can be exported.

GetGeometriesFromAttributes walks each attribute. For one with a classifier that is not a code list, it looks up the element and calls itself on that element's attributes. Nothing remembers where it has been, as the existing comment says. A self-typed attribute such as Bygning.tilbygg therefore recurses without end. The catch around the lookup doesn't help, because the recursion keeps succeeding until the stack is gone. A global visited set would also stop the loop, but it would skip a type reached a second time by a different, non-cyclic route. I only want to stop cycles, so I'll track the types on the current path. I'll add an optional typesOnPath parameter that defaults to null, so existing callers stay unchanged. Before each descent I copy the list and add attribute.ParentID, the type whose attributes are being walked. I recurse only if the classified element's ElementID isn't already in that list. Copying keeps sibling branches independent.

The test should give Bygning an attribute typed by itself. The transform must then finish, with Bygning still a Point feature class and the only element in the features package. I should probably also check the other callers of this method to confirm none of them passes a list of its own.